The chat client's dark-web logic checks for civilian characters by comparing the department type against the bare number 4, which is unclear and fragile. It should say plainly that it means the civilian department. A redundant `args ?? null` in the command suggestion payload should also be tidied.

Two places gate dark-web behaviour on whether the selected character is a civilian. One is `OnSetDarkWebCommand`, which refuses registration and prints the "You must have a civilian character selected" message. The other is `DarkWebMessage`, which only forwards NUI messages to civilians who have a dark-web name and haven't hidden messages. Both compare `_currentCharacter.Department.Type` to the literal 4. I'll use `(int)DepartmentType.Civ` instead, so the intent can be read and there is one place to change it. This assumes the enum's `Civ` member has the value 4, and I still need to check that, or the behaviour changes without anyone noticing. The cast is needed because `Type` is compared as an int.

While I'm in the file, `args = args ?? null` in the suggestion object is a no-op, so it becomes a plain `args` member. The serialized output stays the same. A test should confirm that a civilian can still register and still receives dark-web messages, and that other departments are still refused.